The toolbox pages and the communication layer refer to printer settings by their own names: PRINT_SIDE_FRONT, PRINT_TYPE_YMCK, FULL_ERROR_RECOVERY, eMagStripeFront, the DMMEDIATYPE_ ribbon names, uvDither, INHIBIT_PATTERN and others. The enums of the ZMJXML settings library only know one spelling, so that code cannot use the library's parsers and writers. The library should accept those names, mapped to the same values it already writes and reads, so settings and profiles stay compatible. Where a caller needs a setting the library has no value for, that setting should still be representable.

Today each settings enum in this namespace has one set of members. Sides are None, Single and Double. ErrorControl is None, Med and High, at 0 to 2. PrintSide is Front, Back and Both, at 1 to 3. StripeLocation is Front and Back. The UV and inhibit enums use UV_ and IB_TYPE_ prefixes. Print_Type and MediaType hold only the bit values and the DMMEDIA_ codes. The toolbox and the communication layer use other spellings for these same concepts, so their code and this library do not agree on names.

C# lets an enum member equal another member, so I can add each caller's spelling as an alias of the existing member. The stored number stays the same, the XML the writers produce stays the same, and old profiles still load. The other route, translation tables at every call site, would spread mapping code through the toolbox and is easy to get wrong, so I keep the aliases next to the values. For Print_Type I build the combined names by OR-ing existing bits, so PRINT_TYPE_YMCK is COLOR with MONO_K and PRINT_TYPE_YMC_UV_K adds UV to that. No new bit pattern gets invented for a combination. For MediaType I match each toolbox name to the DMMEDIA_ code by the ribbon name the toolbox shows, not by how the identifier is spelled. That is why a few pairs, such as DMMEDIATYPE_COLOR_YMCK and DMMEDIA_YMC, look crossed. I need to check each pair against the toolbox's ribbon list before relying on it.

Some caller names have no counterpart here. MonoConvType has nothing for OrderedDitheringFine, Local, LAD, MONO_OPT_SIMPLE or MONO_OPT_SMOOTH, so these get values 6 to 10, past the existing 1 to 5. The inhibit enum gets 4 and 5 for the two UV-text kinds, after the implicit 0 to 3 of the IB_TYPE_ members. I still need to confirm that no parser or writer treats those numbers as invalid or maps them elsewhere. I also add a PrinterType enum with DirectToCard and MonoFlip. The capabilities parser already selects between those two, but printerCapabilities.printerType holds an int, so that parser has to cast the result to int.

Aliases have costs. Enum.ToString and Enum.GetName on a value with several names may return any of them. If a writer serializes these enums by name instead of by number, the output could change, so I need to check how each writer emits them. Enum.GetValues now returns duplicate values, which would show up twice in any combo box filled that way. A switch that has case labels for two aliases of the same value will stop compiling. I have to look for those patterns in the parsers, the writers and the toolbox.

Other files have to change with this one. The capabilities parser needs the int cast. The communication layer's own enums get toolbox aliases of the same kind. Its job object is created with new Job() instead of through the class ID. Other callers may need small adjustments, and I still have to find them.

The tests should call the library the way the toolbox does. One test composes a configuration with ErrorControl.FULL_ERROR_RECOVERY, network settings and cleaning thresholds, parses it back, and expects the same values and an empty error string. Another sets a settings block using PrintSide.PRINT_SIDE_FRONT, Print_Type.PRINT_TYPE_YMCK and MediaType.DMMEDIA_YMCKO, saves it to a temporary file with SaveDevmodeXML, loads it with ParseDevmodeXML, and checks that each field comes back equal. That pins down that an alias and its original behave the same. The new values 6 to 10 and 4 to 5 should also survive a round trip.